Once the camps are set up in BasecampDataHelper, nothing watches them for the battle mode. No end timer starts when one side holds every camp, and enemies that leave a team's base area are not turned back. Zombie, training and normal battles each need their own handling of this.

After the camp-setup loop, BasecampDataHelper does nothing more. There is no per-mode logic that reacts to camp ownership, and TeamA and TeamB raise their enermyEnter event with nothing in this class listening. TeamB is also moving to choose its commander by battle mode, so this helper should choose a matching module in the same way. I add a step at the end of setup. It adds an EndlessModule for BattleMode.Zombie, a TrainModule for Train, and a NormalModule for every other mode. It subscribes the module's OnEnermyEnter to both teams and then calls OnStart.

I use AddComponent instead of a field set in the scene. The choice depends on the mode at runtime, and the component lives and dies with this GameObject. The subscriptions to the team singletons are never removed, so I still need to check what happens on teardown. The code also assumes TeamA._instance and TeamB._instance exist by this point, which depends on the Awake/Start order. A test should confirm that each mode gets the right module type and that a single enemy entry reaches it once.